Writing a STEP file fails whenever an enumeration attribute such as IfcEvaporativeCoolerTypeEnum has been created but never given a value. Its getStepParameter dereferences the missing value and throws, in both the Ifc2x3 and Ifc4 variants, whether or not the type-name wrapping is requested. Yet toString on the same object quietly prints "null". An unset optional attribute should not abort an export. It should come out as the STEP unset marker $, the same way the other enumeration wrappers in the library handle it. The code comments should then describe this behaviour and stop warning callers to set a value first.

Today both nested classes, Ifc2x3 and Ifc4, hold a protected value that stays null until setValue or a value-taking constructor runs. getStepParameter(bool flag) goes straight to value.toString(). With flag set it builds "IFCEVAPORATIVECOOLERTYPEENUM(." plus the literal plus ".)", and without it ".literal.". An unset value therefore throws on either path. toString already guards with value != null and returns "null". The comments openly say getStepParameter "must not be called until setValue has run", so the limitation is documented, but it still breaks a file writer that simply walks every attribute.

The fix I want is a single early return at the top of getStepParameter: if value is null, return "$". I put it before the flag test, not inside each branch, so both the typed and the bare form are covered by one check. I also considered returning "null" the way toString does, or throwing a clearer exception. Neither fits. "null" is not valid in an exchange file. Any exception still aborts the write. "$" is the STEP token for an unset parameter, and it is what the sibling enum classes I'm updating alongside this one now return. So this class stays consistent with them.

One edge case is worth thinking about. With flag true, a caller might expect the type-name wrapper even for an unset value, for example IFCEVAPORATIVECOOLERTYPEENUM($). I return a plain $ instead, because a wrapped $ is not meaningful and the other classes do the same. Once a value is set, the output in both branches is unchanged. The comments need updating in the same change: the constructor note, the explanation inside getStepParameter, and the remark in toString that contrasts the two methods. They should now say $ is written rather than that an exception occurs. Callers that caught or avoided the exception probably need a look, though I expect none depend on it.

A test should build each of Ifc2x3 and Ifc4 without a value. It should assert that getStepParameter(true) and getStepParameter(false) both return "$", and that toString still returns "null". For a set value such as USERDEFINED, or NOTDEFINED for Ifc4, it should check that true gives IFCEVAPORATIVECOOLERTYPEENUM(.USERDEFINED.) and false gives .USERDEFINED., so the normal output is pinned down as unchanged.